Our island's horizon objects start in the wrong state. On the first run they come up shown where the game's own horizon switcher has its objects hidden, and hidden where it has them shown. They should start matching the game's objects. Also, when the switcher's flags cannot be read, they should default to shown.

On its first run this class reads the game switcher's two flags by reflection into _partFlag and _fullFlag. It copies them as they are, then passes them to Sample to get _partShown and _fullShown. The game's flags probably mean the opposite of ours, something like "hidden" where ours means "shown". Copying them straight through therefore starts our objects inverted against the game's. A second mismatch: both flags default to false while _partShown and _fullShown default to true. So when a field lookup fails and the flag is never read, the class begins in a state that disagrees with itself.

I'll negate each value as it is read, and default both flags to true. That way the flags hold our meaning from the start. I could instead flip the meaning wherever the flags are used later, in Sample and beyond, but that spreads the inversion around. Converting once, at the point of reading, keeps it in one place. Those later uses still need a check that they expect our sense. A test should set the switcher to each state and confirm our shown state matches the game's objects. It should also confirm that missing fields leave both shown.